The DXF import dialog no longer builds against the current CyGUI dialog base and import data API. It uses dialog creation flags, update-result values and a bounds method that the library does not provide, and several sibling export dialogs have the same problem. The import dialog should compile again and behave as before: it places and sizes itself, it ignores re-entrant updates, and it fills width and height from the selected geometry.

Right now AcadImportDialog passes DialogCreateFlags.Offset | DialogCreateFlags.Size to the base constructor. UpdateDialogData returns Skipped, AbortedNoData and Completed, and the size calculation calls importData.UpdateBounds. None of these names match what the CyGUI base and AcadImportData offer. The other dialogs (AcadExportDialog, the batch export page, Export3DOptionsDialog and the Graphics2D editor) use similar made-up values such as UpdatedInterface, Skiped, Applied or Same. The fix is to use the real members. For a re-entrant call I return NoOperation, for missing data NoData, and after pushing the data into the list boxes DialogUpdated, which is the value the other dialogs also return in that direction. For the constructor, PlaceYourSelf | SizableArrow probably expresses the intended behaviour, a self-positioned and resizable dialog. I should confirm that against the flag documentation rather than assume it. The size computation switches to ClipBounds, which probably restricts the block bounds to the selected layers, as the comment about layerless entities describes. I need to check its semantics before relying on that.

I deliberately keep the control flow unchanged and only rename members. Rewriting the update logic would mix a build fix with behaviour changes. A test should check three things: a nested UpdateDialogData call returns NoOperation, a dialog without AcadImportData returns NoData, and a normal refresh returns DialogUpdated with the width and height fields taken from the computed bounds.